When an elevation job adds the account to none of the configured groups, the agent still tells the signed-in user that their privileges were elevated and that they should sign out and back in, which is false. Separately, a group membership can be added even when the agent cannot record it, so it is never removed when the elevation period ends. The user should only be told of a real elevation, and no membership should be granted that cannot later be revoked.

The elevation routine loops over the configured groups. For each one it invokes "Add" on the host directory, commits, adds the group name to result[0], and only then calls SqlLiteUtil.insertDelegateDetails to store the row that later drives removal. After the loop it always calls SendNotification with the success text, whatever result[0] holds. So a job where every add fails, for example for a login name that does not exist, still tells the user they were elevated. And if the insert fails after a successful commit, the group stays granted with no row to remove it.

I will move the insert ahead of the add, so a membership that cannot be recorded is never granted. The cost is the reverse case: if the add fails after the row is written, a stale row remains, and the removal audit will report it as failed. That is easier to see and less harmful than a grant that is never revoked. The notification is sent only when result[0] is non-empty. This ordering only helps if insertDelegateDetails throws when it cannot write. I still need to check that it raises the error and does not log and carry on.

The tests should pin both points. One sets ElevateGroups to Administrators and queues an ELEVATE job for an account that cannot be added. It listens on "PAM360ElevateNotifyPipe@" plus that account, which is probably the pipe SendNotification connects to, and asserts that nothing connects within 500 ms. It also asserts that the completeElevateJob report lists Administrators under ErrorGrps. The other turns AppData.AgentDBPath into a directory and asserts that insertDelegateDetails throws.